Several identifiers across the project are misspelled: the flash-message method, a protected hook in the network rider code, a rider property for intensity factor, a speed formatter, and a secondary-view helper. They make the code harder to search and read, and the typos leak into calling code and tests. Correct the spellings everywhere while keeping behaviour exactly the same.

In this network class the client-state handler calls uIContainer.flashMessage.ShowFlasMessage for the unsupported-version and rider-already-connected cases. There is also a protected virtual hook, UpdateNetRidetWithData, which by default just forwards to netRider.UpdateWithNetworkData. It is called in two places: when an existing net rider gets fresh data, and when a cached rider from riderInfos is filled before trainingController.AddNetRider. The typo in "Ridet" has no meaning, so I rename the hook to UpdateNetRiderWithData and update both call sites. I also switch the two flash calls to ShowFlashMessage, because FlashMessage is renamed at the same time. The message strings, the gameObject.SetActive(false) call, and the order of fill-then-add stay as they are.

I am renaming instead of adding forwarding aliases. This is all internal Unity script code, and keeping the old names would just preserve the typos. The risk is that this hook is virtual. Any subclass that overrides UpdateNetRidetWithData would stop compiling and needs the same rename, so I have to search for overrides. Inspector-wired UnityEvents that refer to methods by string name are probably not involved for these methods, but it is worth a quick check. The IntensityFactor tests already cover that rename, and for the rest a clean compile is the real test.